Two scheduling checks in the KPI result model misbehave. The first check, which decides whether a result's execution time falls inside its KpiOnKpi frame, reports true for results that are already closed, so closed results count as due. It should report false for them and test only open results against the frame. Separately, computing the next daily LP execution leaves a time earlier than the configured run hour and minute at its clock time instead of moving it to that run time the same day, so runs land at the wrong moment.

The frame check returns false when LastKpiId is null, but when the result is not open it returns true before any frame logic runs. A closed result should never count as inside an execution frame, so I make that branch return false. Only open results then reach the lookup of Kpi.KpiOnKpis.First() and the frame comparison. That lookup throws when there is no KpiOnKpi, and it still does. The doc comment says "true when the result is already closed", so it has to change to false as well. Callers that relied on the old true for closed results still need a look.

In CalcNextExecutionDate only the case where the execution time is already past the run time gets a branch. It adds 1440 minus the difference, which gives the run time on the next day. When the time is earlier than the run time, nothing changes it, and the weekday loop then only moves it by whole days, so the clock time is wrong. I add a matching branch that moves forward by the gap to the run time on the same day. After that the weekday loop applies as before. When the two times are equal, neither branch fires and the time stays where it is. The summary claims that an earlier time keeps its clock time, so it needs rewording too.

Tests should cover these cases. A closed result should give false. An open result with its time on either bound of the frame should give true. With a run at 19:00, 21:30 should become 19:00 the next day and 17:00 should become 19:00 the same day. Exactly 19:00 should stay. An unticked weekday should still push the date to the next ticked day.